Two problems affect rotated elements. The section-compatibility check accepts almost any section whatever its rotation. The offset computation only handles the first two rotation directions, so elements rotated toward the third or fourth direction get a wrong or default offset. Both should respect rotation correctly.

In checkSection I take the absolute difference of getRotZ() and section.rotZ and test Math.Cos(dAngle) - 1.0 < 0.001. Cosine never exceeds 1, so that expression is never positive and the check passes for any angle. It also feeds the angle to Math.Cos as radians, while the rest of the class compares rotation against thresholds like 270, so rotZ is probably in degrees. I'll convert degrees to radians and test 1.0 - cos < 0.001. That only accepts differences close to a multiple of 360, so 0 and 360 still match. A test should cover a matching angle, a 90-degree mismatch, and a full-turn difference.

In the offset method, the rotation branches stop after the one that uses coords[1], so higher rotations leave pRet unset. I'll add a branch for getRotZ() < 270 that uses coords[2], and a final else that uses coords[3]. The offset is still computed relative to getX(0) and getY(0). I still need to confirm that coords always holds four entries. Tests should check one rotation in each quadrant.